When a no-glue area is set and triangle stations are drawn, a triangle whose top point falls inside the area but whose middle lies below it is still drawn, so it overlaps the area that should stay empty. Square stations behave correctly. Stations that touch the area should be skipped for every render style, and the reported graphic count should agree with what is drawn.

Both the drawing code in PlateStatusBuilder and the counting code in SVGLogic decide whether a station is clear of the ignore area with four tests: left, right, above and below. The "below" test compares the second point's Y (y2, twoPointY) against iP3y. For a square the second point probably shares the top edge, so this works. For a triangle, though, the second point appears to sit lower than the first, so a triangle can pass the "below" test even when its topmost point is inside the area. The correct test is whether the station's top edge lies at or below the area's bottom, so I should compare y1 (onePointY) instead. I need to fix both places the same way, or the drawn stations and GraphicNum will drift apart.

The existing test covers only squares with the default height, so I want to turn it into a theory that also runs triangles. I'll use an ignore height of 20 so that the centre line puts a triangle's top inside the area and its middle below it. The overlap check in the test has to use 200 ± ignoreHeight/2 rather than fixed bounds. I'll also set IsIgnore again on the builder to lay the stations out once more, and assert that GraphicNum matches the number of stations drawn on the plate.